The device editor window and the registration form leave the shared device comm lock held whenever something fails while talking to the device. If the editor's constructor throws during the connect-time reads, or the registration connect fails partway through listing sensors, the lock is never released. After that, every other part of the app that waits on the lock hangs. Separately, the OK handlers on both forms send sensor-name updates to the device without taking the comm lock at all, so they can run concurrently with other device traffic. Both paths should hold the lock for device I/O and always give it back.

Today the device editor's constructor waits for TViewCommLock and then runs a long sequence. It opens the port with DevicePortFactory, wraps it in a stream, builds deviceCom, fills the labels, and, for new firmware, calls DownloadSensorInfo and populates the four sensor rows. TViewCommLock.Instance.Release() is the last statement of that sequence. If anything before it throws, the release never runs. That could be a dead port, a device that answers the info query and then fails the sensor listing, or a bad index into the downloaded list. The lock then stays held for the life of the process. Any later caller spinning in `while (!Lock()) Sleep(1000)` loops forever.

The registration form's connect handler has the same shape. It takes the lock, reads DeviceInfo, fills the UI, resets oldSensorName, optionally downloads sensor info, and releases at the end. It needs the same treatment. I'll wrap everything after the acquire in try and release in finally. The exception still propagates to the caller as before, because I only want to stop leaking the lock, not hide the failure.

The write side is the other half. Both okButton_Click handlers loop over deviceCom.DeviceInfo.NumPorts. They skip ports whose oldSensorName entry is null and call UpdateSensorInfo for edited names, all without the lock. The reads go through the lock, so the writes should too. Otherwise a background poll could interleave with a name update on the same device. I'll use the same acquire idiom the constructor already uses, a sleep-and-retry loop on Lock(), followed by try/finally around the write loop. I'm keeping the lock scope to the device writes only. In the editor, the local record update and the database registration in the form come after the writes. They don't touch the device, so holding the lock across them would just block other device users for no reason. Keeping the record update after the try block also preserves the existing property: if a write throws, the local record stays unchanged.

I considered a disposable guard object with `using`. But the codebase consistently writes the lock as an explicit acquire loop and Release. A plain try/finally matches that and keeps the change minimal. I also won't try to close the port or stream on failure here. That is a separate cleanup question and probably needs a look at how the factories own their resources.

Edge cases I need to respect. The sleep loop means the OK handler blocks the calling thread while another holder has the lock. That is the same behaviour the constructor already has. Calling deviceCom.DeviceInfo.NumPorts inside the lock is correct, since it may itself hit the device. Old firmware leaves every oldSensorName entry null, so the loop still sends nothing, just under the lock.

Tests should pin down both halves. For failure, script a device that answers 'I' with device info but nothing for the sensor list, then click connect on the registration form. Also construct the editor against a stopped device. Both should throw, and afterwards Lock() must succeed. For writes, hold the lock from the test, run okButton_Click on another task, and check that the device name is not updated while the lock is held. Then release and confirm the task finishes and the new name reaches the device. Do this for both the registration form and the editor.